The bus test that claims a request is "answered by its device and matched" only proves that one device echoes one raw request back. It never has a second device on the bus, and it never goes through any read the program actually makes. A wrong-device match or a broken reply parse would still pass. The test should show that two devices each answer a real program read with their own data, and that the program gives each caller the right answer.

Today RequestIsAnsweredByItsDeviceAndMatched sends a hand-built 0x0031 request with payload 3, 60, 0, 0 to subnet 1, device 10 through CsConst.mySends.AddBufToSndList. It then reads CsConst.myReceiveTmp.myRevBuf and checks four things: the reply command is 0x0032, bytes 17 and 18 name 1 and 10, and byte 25 is 3. That is a single device echoing a byte. Nothing in it shows the reply was matched to the request's device rather than just being the last frame seen. It also says nothing about what program code does with the reply. The constructor throws the BusStandIn fixture away, so the test cannot give devices any data of their own.

I'll keep the fixture in a field and have two devices, 1/10 and 1/20, each hold a different remark for the remark read, 0x000E. Then I call RENVETOSysPF.ReadDeviceMainRemark for each device and assert that the returned string is that device's own remark. This goes through the program's real request, match and parse path. With two distinct answers, a mix-up between devices shows up. I pass the same ref string to both calls, and the remarks differ in length, so a second read that failed to replace the first value would probably be caught too. IsCheckParam1 stays false as before. The class summary needs rewording, because it still names only device 1-10 as the answerer.